In the Sketchfab GLB export, textured meshes come out with broken texture mapping at seams. Vertices that share a position and normal but have different UVs get merged, so one of them takes the other's UV. They should stay separate whenever their UVs differ.

Right now each point is keyed for reuse in `mb.VertexDedupCache` by `HashVertice` over position and normal only. The UV is read from `uvs[i]` when `temUV` holds. It is left at zero when the mesh has a texture but the UVs are missing or too few. Either way it never enters the key, so two seam vertices that differ only in UV collapse into whichever was seen first. When `mb.TexturaCaminho` is set, I fold a second `HashVertice(u, v, 0, 0, 0, 0)` into the key with an unchecked FNV-style multiply and xor. Untextured meshes keep exactly their current keys and vertex counts. A separate cache keyed on UV would only add bookkeeping.

The bucket-based dedup elsewhere has the same flaw, keyed on `comUv`, so it gets the same mixing. Dedup still trusts the 64-bit hash alone, so a collision can still merge distinct vertices. A test should export a textured quad with a UV seam and check that the seam vertices keep distinct indices and UVs, and that an untextured mesh's vertex count is unchanged.